When the reference input is an integer node ID rather than a point, the component still assigns a point reference from the unconverted default point. The ID should be honoured on its own, with no spurious point reference overriding or muddying the node lookup.

Right now the code tries GH_Convert.ToPoint3d_Primary, then ToPoint3d_Secondary, then ToInt32 into n_Ref. It returns only when all three fail. After that it sets p_Ref = pt unconditionally. If the goo was an integer, neither point conversion succeeded. That means pt holds whatever it had before, probably a default value, and it still lands in p_Ref. Code further on probably treats a set p_Ref as meaning a point was given, so the node ID gets shadowed.

I'll record whether either point conversion succeeded in a local isPoint. I keep the same return-on-total-failure rule and assign p_Ref only when isPoint is true. Short-circuit order stays the same, so a value that converts as a point never reaches the integer conversion. I still need to check how p_Ref and n_Ref are initialised and consumed later. A test should pin down three cases: an integer input selects that node, a point input still selects by position, and input that is neither produces no output.